Hazard spawning in the AI director misbehaves in several ways. Levels whose allowed-hazard list exists but is empty throw index errors or fail to spawn anything. Awakened hazards show up in normal sessions even when awakened mode is off. The time-traveler check in the water layer sometimes evaluates the wrong level state. A spawned networked object can be paired with a stale position instead of the one just chosen. I want hazards to spawn correctly and only as the session options allow, with no exceptions on empty configuration.

There are several separate faults in the hazard-spawn path. The "Bubble frenzy" test reads `allowedHazards[0].name` before checking `allowedHazards.Length == 1`, so an empty array throws before the length check can short-circuit. Reordering the conditions so the length is tested first fixes this with no change in meaning for non-empty arrays. Further down, the branch that assigns from `allowedHazards` only checks for null. An empty array falls into it, and the selection inside probably indexes into the array and fails. Requiring `Length > 0` sends empty lists down the same fallback as null, which is the sensible meaning of "no allowed hazards".

The awakened-hazard roll currently depends only on `awakenedHazardChance` and the set being non-empty, so awakened hazards appear regardless of mode. I'm gating it on `GameControllerBehavior.gameSessionOptions.awakenedMode`, with a null check on `gameSessionOptions` because the options may not exist in every context, such as some test or editor path; that still needs a look. I prefer gating here over zeroing the chance elsewhere because the decision belongs at the roll.

For the water layer, `CheckForTimeTraveler(levelStateHolder2)` runs after a branch that may or may not have added `levelStateHolder2`. Passing the last entry of `levelStatesInWaterLayer` checks the state actually recorded for that layer. I should confirm that the list is never empty at that point. Finally, when the chosen object has a `NetworkIdentity`, the pair is rebuilt with `result.vec`, which is probably stale; it should use the freshly computed `vector`.

Tests should cover an empty `allowedHazards` array without an exception, no awakened hazards when the mode is off or the options are null, and the returned pair carrying the new position.